Our Ebx data classes each hard-code the FNV seed and prime inside GetHashCode, and they write them several ways: (int)2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x1000193. The same two numbers in many spellings are hard to check at a glance, and a typo would silently give a type a different hash. I want every class to use one shared definition. Hash values must stay exactly as they are today.

Every GetHashCode in these Ebx types runs the same FNV-style chain. It starts from the 32-bit offset basis as a signed int, and for each field it multiplies by the FNV prime and XORs in that field's GetHashCode. Some classes use an unchecked block, some use per-line unchecked, and some use a single long expression. The seed shows up as a cast of 2166136261, as -2128831035, or as 0x811C9DC5, and the prime as 16777619 or 0x1000193. Those are the same bit patterns in different forms, so the mixing is already uniform. Only the spelling differs, which makes review harder and lets a wrong digit pass unnoticed. I'll name both values once, as FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. This includes this class, whose chain covers BaseLayoutData, RadarFrameData, WindAngle and the rest.

The shared constants have to be int-typed. If Prime were uint or long, int times Prime would widen, and the result would no longer match the current values. Init must equal the wrapped negative value the casts produce now. The folded form unchecked(FNV1Hash.Init * FNV1Hash.Prime) must stay inside unchecked, because a constant product that overflows fails to compile otherwise. I'll leave the field order in each chain alone, since reordering changes the hash. A test should check that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also check that a sample instance gives the same hash it gave before. Other Ebx classes probably still carry the literals and need the same pass.